The catalog grid sizing code and the product category label code rely on unexplained literal numbers: a default catalog width, right-hand gutter widths and an "unknown category" sentinel. Readers cannot tell what these mean. They should read as named values, with behaviour unchanged.

In the grid layout path, catalogWidth starts at 100 and is replaced by the current catalog window's width when that window exists. rightGutter is 4, or 37 when the window ID is 1040u, and it is subtracted when computing maxGridWidth. Further down, the label code checks whether category equals 4294967295u and, if so, asks product.GetProductCategory(type) for the real category. None of these numbers say what they stand for. The all-ones value especially looks arbitrary, though it is clearly an "invalid category" marker.

I will replace each literal with a named constant: CATALOG_MIN_WINDOW_WIDTH, CATALOG_RIGHT_GUTTER_WIDTH, CATALOG_RIGHT_GUTTER_COLLECTION_WIDTH and kInvalidCategory. Because only this file changes, those names must be visible to it. I still need to check whether they already exist or need adding. Their values and types must stay exactly 100f, 4f, 37f and 4294967295u, so layout and category lookup stay identical. I am leaving 1040u and 33u alone for now. A check should confirm that grid widths and the fallback category label come out as before.